Chart axis bounds go wrong when the other bound is negative or zero. If a user enters a minimum at or above a maximum of -100, the minimum is stored as -90, which is above the maximum. With a maximum of 0 it is stored as 0, equal to it. The same happens to the maximum against a negative or zero minimum. Water levels below the sensor read negative, so these axes are real. An out-of-range bound should always end up strictly below, or strictly above, the other bound, whatever its sign.

Today the `Minimum` setter checks whether both values are set and the requested value is at or above `_maximum`. If so, it stores `_maximum * 0.9`. `Maximum` mirrors this and stores `_minimum * 1.1` when the requested value is at or below a set minimum. Scaling only moves a number toward the right side when it is positive. With a maximum of -100, 90 % is -90, which is above it. With a minimum of -50, 110 % is -55, which is below it. With zero, both factors give 0, so the bounds end up equal.

I could choose the factor by sign. That still fails at zero and is harder to read. Instead I shift by a margin. For the minimum I subtract 10 % of the absolute value of the maximum, and for the maximum I add 10 % of the absolute value of the minimum. When the other bound is exactly 0, I use a margin of 1. Positive inputs keep their current results: maximum 100 still gives 90, and minimum 50 still gives 55. The 10..20 to 30..40 order example in the comment still holds, because 20 less 2 is 18. The null checks, the early return and the `OnPropertyChanged` call stay as they are. I'll update both comments with the negative examples. `Math.Abs` needs `System`, and I still need to check whether the file already imports it.

The test should build `AxisSettings` with the other bound at -100 and at 0. It should set the conflicting bound from both directions, once setting `Minimum` after `Maximum` and once the other way round. Each time it should assert the strict ordering, since equal bounds are part of the bug.